The public `ffst` overload that takes an exception class only accepts a `java.util.HashMap` for its data. Callers holding any other `java.util.Map` cannot file a first-failure report without first copying into a HashMap themselves. It should accept any map and still produce the same report.

Today `ffst(object, string, string, java.util.HashMap, java.lang.Class)` passes its data map straight to `writeFfst`, along with the exception class name or null. That signature forces every caller to build a HashMap, even when it already has some other Map. I want to widen the public parameter to `java.util.Map` and leave `writeFfst` alone, because it presumably relies on HashMap and other overloads probably feed it directly. So at the boundary I adapt the map. A null map stays null. A map that is already a HashMap is passed through unchanged, with no copy and the same identity as before. Any other Map is copied into a new HashMap.

Widening the parameter keeps existing HashMap callers compiling. I still need to check that no other `ffst` overload now clashes or becomes ambiguous, for example for a null literal argument. A test should cover three cases: a non-HashMap map's entries appear in the report, a HashMap caller still works, and null data and a null exception class do not throw.